This behaviour always waits 8 seconds and then shrinks and fades its object over 8 seconds. Every object that uses it therefore disappears on the same schedule. The wait and the fade length should be settable per object, so different effects can linger or vanish at their own pace.

Right now Init starts two DOTween tweens. One drives size through SizeGetter and SizeSetter, and the other drives opacity through OpacityGetter and OpacitySetter. Both go to 0 with an InQuart ease, and both have the duration and delay hard-coded as 8. The opacity tween's OnComplete handles the gameObject once it is not null. Because the literals are repeated in both calls, the two tweens can only stay in step by luck. Tuning the timing means editing code.

I'll replace the literals with Duration and Delay members and leave the ease, the auto-kill and the OnComplete as they are. Using one pair of values for both tweens keeps size and opacity finishing together, so the completion callback still fires when the object is fully faded. Splitting the timings per tween would break that. The defaults should probably stay at 8 so existing objects keep the same behaviour. A zero duration should still run OnComplete. A test should check that changing Delay and Duration moves when the object ends, and that it still ends at the same moment for both tweens.